The setup form keeps a public static list of selected product IDs, lProducts, and imports the SetupWizard namespace. Product selection state should live in one place shared by the wizard, not on the form class, so the form and the library can't drift apart.

Right now XtraForm1 declares a public static List<int> lProducts and also pulls in a using for SetupWizard alongside SetupWizardLib. Because the list is static and public, any code can read or change it, and it probably duplicates product-selection state kept elsewhere. Keeping it on the form ties the wizard logic to this UI class. I'm removing the field and the SetupWizard using. That probably means the state moves to something shared in SetupWizardLib, but I haven't confirmed where it goes yet. A quick option would be to keep the field and forward it to the new location. That would still leave two names for the same data, so I'd rather remove it outright.

Every reference to XtraForm1.lProducts in other files has to switch to the shared location, or the build breaks. That includes tab handlers like the product-selection steps. I also need to check that nothing else depends on types from the SetupWizard namespace, since dropping the using would hide them. A test should check that the products selected in the wizard are the ones the install step sees, and that a second run starts with an empty selection rather than leftover static state.